In the test helper, a call with a directory plus several compiler arguments, such as a source name, an output name and "/Y", can be taken as a call that supplies a binary folder, working directory and stdin text. The test then runs the compiler with the wrong settings. Tests need to pass any number of plain compiler arguments and still have them treated as arguments, while stdin-driven runs stay possible.

The helper has two overloads named Run: Run(string dir, params string[] args), and Run(string bin, string dir, string input, params string[] args), which the first one forwards to. When a caller passes four strings, both overloads apply. C# then prefers the one with more declared parameters, so Kc.Run(d, "t.k", "out.s", "/Y") binds d as bin, "t.k" as dir and "out.s" as stdin input. That is plainly not what the caller means. The upcoming tests need exactly these calls, and they also need stdin for the overwrite prompt ("N\n" and "Y\n").

I could reorder the parameters or wrap the arguments in an explicit array. Renaming the full overload to Start is simpler and removes the ambiguity for good. The short Run then forwards to Start with AppContext.BaseDirectory and empty input. Any existing callers of the four-argument form probably need to move to Start, so I still need to check for them. The tests should pin down the key behaviour: Run with an explicit output name writes that file, here out.s, and Start with "N\n" leaves an existing t.asm as it was.